Question-type checks across the practice UI compare `question_type_id` and `questionTypeId` against bare integers such as 90, 91, 92, 97, 99 and 102–109. Nobody can tell what a branch is for without looking up what each number means. A typo in one of these numbers, or a renumbering, would quietly send a question down the wrong path. The wanted outcome is for these checks to refer to question types by name, using the project's existing question-type enumeration, with no change in behaviour. That way the fill-number, drag-drop, match-line and time-fill logic can be read and maintained safely.

In this fill-number utility the branching hinges on literal IDs. When the field is emptied, the old sprite is restored for every type except 90. After that there is a dispatch: 97 normalises the equation input by replacing '*' and 'X' with 'x'. 91 calls `CorrectTimeFimeFillAnswer`. Both 90 and 92 go to `CorrectMulitFillAnswer`. A second block routes 97 to `CheckMulitEqueationFillAnswer`, 90 to the multi-fill check, and everything except 91 into the colon-handling path. The comments already carry the meaning ("Type 90 keeps its selected sprite"). The code itself doesn't.

The `QuestionType` enum already exists and holds these values: `MULTI_FILL`, `TIME_FILL`, `ONE_AND_MULTI_FRACTION_FILL` and `EQUEATION_FILL`. So I'll cast enum members to int, `(int)QuestionType.X`, at each comparison. I won't change the field type to the enum, because `question_type_id` is an int fed from the question entity. Retyping it would ripple into serialization and every assignment site. The cast keeps each check equivalent, provided the enum's underlying values really are 90, 91, 92 and 97. I still need to check those values in the enum definition, since a mismatch would silently change routing. I'm keeping the misspelled member names as they are, because renaming them is a separate, wider change.

The same substitution has to happen in the other files that test type IDs. `KeyBoardFillNumber` uses 91. `CorrectFillInputTemplate` uses 29, 97 and 54. `DropComparisonContainer` uses 104–109. `OneFillController` uses 99, `SwitchTabAnswer` uses 102 and `MatchLineDragger` uses 33. There are probably other files with the same pattern that I still need to look at. A test should pin down that each enum member casts to the literal it replaces. It should also check that types 90, 91, 92 and 97 still reach the same handlers, including that an emptied type-90 field keeps its sprite.